Pension customers visit their horses at a random hour regardless of how many horses they keep. Because each visit lasts about two hours per horse inside the stable, late arrivals cannot finish and walk out before the day ends. Visits should always fit within the day.

When a pension customer's visit day comes up, the arrival hour is picked with GameTime.Random(9, 17), a fixed window. The customer then stays in the stable about two hours per horse, plus the walk in and out. With several horses, an arrival late in that window runs past TimeManager.dayEndHour, so the visit is cut short or left hanging at day's end. The latest start should shrink as HorseCount grows. I compute it from the day's end rather than keeping 17, so it follows dayEndHour: dayEndHour minus one hour for the walks, minus two hours per horse.

With many horses this bound can drop to 9 or below. I still need to check how GameTime.Random treats a max at or below the min, and whether its upper bound is inclusive, because both decide the true latest arrival. A test should confirm that the arrival hour plus two hours per horse plus the walk never goes past dayEndHour.